The SQLite result-handling code is full of bare numbers for column value types: 1, 2, 3, 4 and 5 appear as switch labels, as values assigned to a column's SqlType, as the default for a new DataColumn, and in the null check. Only trailing comments tell a reader which SQLite type each number means, and some places have no comment at all. I'd like every one of these spots to use the project's named SQLite type codes instead. Behaviour must not change; the aim is code that reads clearly and cannot quietly drift from the real type codes.

Right now the type tag for each value in a result buffer is read as an int and compared against literals. The scalar-reading path switches on `valueType` and treats 3 as text. The row-building loop treats a value as null when the string is "NULL" or the tag is 5. Otherwise it switches on 1 for integer, 2 for float, 3 for text and 4 for blob, and, except in the text case, writes the same literal into `table.Columns[i].SqlType`. The column-header parser builds every column as a string column with sqlType 3. `DataColumn` starts `sqlType` at 1. The meaning is carried only by comments like `//SQLITE_FLOAT`, and a few sites, such as the header parser's 3 and the field initializer's 1, have no comment.

Nothing is broken. The problem is readability and drift: the same number appears as a case label and as an assignment a few lines apart, and nothing ties the two together except the comment. I want the named SQLite type codes in every place. `SqlTypes.SQLITE_INTEGER`, `SQLITE_FLOAT`, `SQLITE_TEXT`, `SQLITE_BLOB` and `SQLITE_NULL` should already exist somewhere in the project, because nothing else is being touched, but I still need to confirm that. I also need to check that they are compile-time `const int` values with 1 through 5. They appear as `case` labels, so anything other than constants won't compile. If any value differed, the null check and the switch would silently change meaning.

I'm keeping the names with the `SQLITE_` prefix rather than inventing an enum. The columns store `SqlType` as a plain `int`, `DataColumn`'s constructor takes an `int`, and `valueInt` is read straight from the buffer as an `int`. An enum would force casts at every one of those boundaries for no real gain. Using int constants lets me swap each literal one for one and keep the types as they are. The trailing comments become redundant and can go.

Some things deliberately stay as they are. The SQLITE_TEXT branch in the row loop still only sets `row[i]` and leaves the column's SqlType and DataType untouched. The "NULL" string test stays next to the numeric test. So does the error log that fires when only one of the two conditions holds. Its message text still says "(5 is SQLITE_NULL)". That text isn't a literal I'm replacing with a constant, so it stays as it is. It remains accurate as long as the constant is 5. The `default` branch for unknown tags is also unaffected.

Edge cases are the same as before by construction. A value is null exactly when the string is "NULL" or the tag equals the null code. An Int64 parse failure still stores 0 and logs. A float still goes through `Double.Parse`. The header parser still defaults every column to text, and a bare `DataColumn` still defaults to integer. I should also scan the rest of the file for any leftover 1–5 literals used as type codes that I might miss. A stray one would leave the file half converted.

For tests, the thing to pin down is that behaviour is identical. A result buffer with one column of each tag should come back with the same row values, SqlType and DataType as before. In particular, tag 5 and the literal "NULL" should give DBNull with SqlType equal to the null code. Integer should give Int64 with the integer code. Float should give Double, and blob should give a char array. A text-tagged scalar should decode the Unicode payload. Parsed headers should produce String columns carrying the text code.